The SX863x device class reads chip memory in 8-byte blocks in many places: firmware version, product ID, the SPM image, the monitor scan period and the sensor values. Each place sets up its own buffer and, where more than one block is needed, its own loop. The conversion between the SPM byte and the monitor scan period in ms (15 ms steps) is written out both here and in the NVM data class. These copies can drift apart. I want one way to read memory and one definition of the scan period conversion, with no change to what the device reads or reports.

Today each reader allocates an 8-byte array and calls ReadDataBusMode or ReadSpmMode with it by ref, wrapped in Ensure with its own message. ReadSpm and ReadSensors each have a loop that steps the address by the block length and copies every block into a larger array. ReadSpm does this over NvmData.Size bytes of SPM and casts the address to byte. ReadSensors covers 0x80 bytes of the data bus and casts to ushort. ReadSensors then builds every 16-bit value inline, high byte shifted left by 8 and OR-ed with the next byte, four times over. UpdateMonitorScanPeriod and SetMonitorScanPeriod repeat the "× 15u" and "Math.Min(period / 15, 255)" arithmetic that NvmData.MonitorScanPeriod also contains.

I'll add one private helper, ReadBlocks, that takes the memory mode, a start address, a length and the error message. It returns a fresh array filled block by block through AccessMemory with the read flag. It takes the sync lock around the whole loop. Every call site then becomes one line. I prefer this to keeping ReadDataBusMode and ReadSpmMode and only extracting a loop, because the single-block callers are the same operation with a length of 8. Treating them alike removes the ref-buffer setup from all of them. I still need to confirm that AccessMemory with the DataBusMode and SpmMode selectors does what the two wrappers did, and that nothing else depends on those wrappers before I consider retiring them.

There are some edge cases. The loop copies a full 8-byte block at each offset, so a length that is not a multiple of 8 would make CopyTo throw. All callers pass 8, 0x80 or NvmData.Size, and the last probably is a multiple of 8, but I should check it. Addresses are now passed as int offsets from the start, not cast to byte or ushort. That matters only if a read could run past those ranges, and none of these do. The helper reuses one block buffer but returns a new array, so SetMonitorScanPeriod and SetProductId can modify what they get back and write it out. Taking sync inside ReadBlocks is fine even where callers already hold it, because Monitor is reentrant. It does newly serialize the sensor read and the unlocked read in UpdateMonitorScanPeriod. That is a small behaviour change, but a reasonable one.

For the scan period, NvmData gets internal static ToMonitorScanPeriod and FromMonitorScanPeriod. The property and both device methods use them, so the 15 ms step and the cap of 255 steps (3825 ms) are defined once. ReadSensors gets a small static Word helper that reads a big-endian 16-bit value. The callers keep their own casts to ushort or short, so the DCV and diff values are still sign-interpreted as before.

The error messages stay exactly as they were per caller. The product ID bit manipulation and the firmware version formatting are unchanged.

A test with a fake memory backend should pin down four things. First, that ReadBlocks requests consecutive offsets from the start address and concatenates the blocks in order. Second, that a failed block raises with the caller's message. Third, that Word puts the first byte high and that a value like 0xFF 0xFE comes out negative when cast to short. Fourth, that the scan period conversion round-trips multiples of 15, truncates values in between, and clamps anything above 3825 ms to 255.